The device tests assume the app is already running, but nothing makes them wait for it to start. Run alone, first, or in parallel, a test can touch tables, pages or the dashboard before startup finishes. Every test should begin only once the app is up.

Right now each test goes straight into its work. It calls Drive.Table, Drive.Dashboard, Drive.Login or Ui.Tap, or builds pages from the FieldSeekerMAUI assembly. It counts on the MAUI application, its Application.Current and the navigation stack already existing. Nothing in the tests waits for that, so whether a test passes probably depends on run order and timing. I plan to expose the host's startup as something awaitable, PhoneHost.Main in the FieldSeekerHost namespace. Each test awaits it as its first line. I could hide the wait inside the Drive helpers, but some tests use Common or Ui directly, or reflect over types, so an explicit await in every test is more uniform. I apply it even to ProductUnitRules, since Common may rely on app state.

EveryPageAndViewCanBeCreated is synchronous and has to become an async Task to await. It then reads SynchronizationContext.Current after that await, so I need to check that the context it saves and later restores is still the UI context. A test should show that each fact works when run on its own.